The multicast control extended attribute value loses any trailing bytes it could not parse. Packing drops them, and cloning drops both them and the stored width, even though the reported byte length counts them. This breaks round-trips of messages that carry extra data, so packed output should match what was read and what the length promises.

Right now `TelbezoExtAttributeValueMulticastControl` keeps leftover bytes from unpacking in `unparsedBytes`, and `GetSpecificByteLength` adds `GetUnparsedBytes().Count` to its total. Pack only writes `Width` and, when `HasValue` is set, the `Value`. So the declared length is larger than what actually goes on the wire. `CloneSpecific` deep-copies `Value` but leaves `widthCache` and `unparsedBytes` at their defaults, so the clone reports a different width and length than the original. The length calculation already counts the leftovers, so I'll bring Pack into line with it rather than dropping them from the length. Pack will write the unparsed bytes after the content, which is presumably where unpacking found them.

In the clone I'll copy `widthCache` and `unparsedBytes` across. Sharing the same `unparsedBytes` reference is probably fine if nothing changes that collection after unpacking. That still needs a check, and if something does change it, the clone should get its own copy. `Value.Clone()` is still called even when `HasValue` is false, and I'm leaving that as it is. A test should unpack input with trailing bytes and check that Pack reproduces them and that the written length equals `GetSpecificByteLength`. It should also check that a clone packs to identical bytes.